The FSR upscaler's per-frame dispatch setup is inconsistent. Some settings are written to a local working copy of the dispatch description and some to the stored field. Only the local copy reaches the dispatch. As a result, the auto-reactive settings (the enable flag, the opaque-only colour input and the thresholds) can lag a frame behind the config, and toggling auto-TCR or losing the opaque copy can leave the upscaler briefly running with stale state. Every value configured for a frame should reach that frame's dispatch, and the setup should read as one coherent description.

Right now the per-frame setup starts by copying `_desc` into a local `desc`. It fills colour, depth, motion vectors, output, sharpening, sizes, camera parameters, reset and flags on that local copy, and passes the copy to `_context.Dispatch`. Several lines in the same block write to the field instead. These are `Reactive` and `TransparencyAndComposition` being set to `ResourceView.Unassigned`, plus `EnableAutoReactive`, `ColorOpaqueOnly`, `AutoTcThreshold`, `AutoTcScale` and `AutoReactiveScale`. If the dispatch description is a value type, which the copy-then-dispatch pattern suggests, those field writes happen after the copy was taken. The dispatched description would then carry whatever the field held from the previous frame.

In practice that means `EnableAutoReactive` and the auto-TC parameters reach the upscaler one frame late. The first frame after enabling auto-TCR goes out without it. When `FsrAutoTcr` is switched off, or `_colorOpaque` becomes null, one more frame is dispatched with auto-reactive still enabled and `ColorOpaqueOnly` pointing at the last texture. The unassigned resets for `Reactive` and `TransparencyAndComposition` also only take effect through next frame's copy. They are not guaranteed on the current dispatch unless the reactive-mask branch overwrites `Reactive` on the local. Even if the type turns out to be a reference type, the mix of `desc` and `_desc` is a trap for anyone editing this block.

I could move the stray writes onto the local `desc` instead. But `_desc` already exists as a persistent field, presumably so the description isn't rebuilt from scratch each frame. Writing everything straight into `_desc` and dispatching `_desc` removes the copy entirely and gives a single source of truth. I'll do the same for `_genDesc` and `GenerateReactiveMask`. That path was internally consistent, but it followed the same copy pattern, and aligning it keeps the two descriptions handled the same way. I'll also inline the throwaway `RenderTargetIdentifier` locals, since they only add noise.

Because `_desc` now persists between frames, every field must be assigned unconditionally each frame or deliberately left alone. Color, Depth (both branches of the `_depthSource` check), MotionVectors, Exposure, Reactive, TransparencyAndComposition and Output are all written every frame. So are the scalar fields and `EnableAutoReactive`. `Reactive` is reset to unassigned before the `_useReactive && _colorOpaque != null` branch can set it to the temporary UAV, so the stale-handle problem doesn't carry over. `ColorOpaqueOnly` and the auto-TC values keep their last values when auto-reactive is off. The upscaler should ignore them while the flag is false, but that assumption deserves a check in the context code. I also need to confirm that nothing else reads `_desc` or `_genDesc` between frames expecting the old, untouched state. The temporary RT handling around `Fsr3ShaderIDs.UavAutoReactive` (allocate before generation, release after dispatch) stays as it is.

Edge cases to keep in mind are runtime toggles of `FsrAutoTcr`, `FsrSharpen` and `FsrDebugView`. Another is `_colorOpaque` going null while `_useReactive` is true. A third is `_resetHistory` frames, where `Reset` must reflect the current frame rather than the previous one.

A test should capture the description handed to `Dispatch` and check several things. On the very frame auto-TCR is enabled, it should show `EnableAutoReactive` true with `ColorOpaqueOnly` bound. On the frame it's disabled or the opaque copy disappears, `EnableAutoReactive` should be false. `Reactive` should be unassigned unless the reactive-mask path ran that frame, and then it should reference the temporary UAV. `TransparencyAndComposition` and `Exposure` should always be unassigned. `Reset`, `RenderSize` and `MotionVectorScale` should match current-frame values.